When an asset is transferred to a new managing department, the value the user enters ends up in the asset's accumulated-depreciation figure rather than its net value. Asset records then show wrong figures after a transfer. The transfer should store the value as the asset's net value.

The transfer code builds a single transaction. It updates Assets_AssetsInfo, setting ManageDepartmentID to @NewDepartmentID and DepreciateSum to @Depreciate. It then inserts an Assets_AssetsChange row with SubjectCode 6012 and the remark. The value bound to @Depreciate is probably the asset's remaining value at transfer time, which belongs in NetSum. Writing it into DepreciateSum overwrites the accumulated depreciation and leaves the net value stale. The fix is to point the update at NetSum and leave everything else in the statement alone: the parameter name, the change-log insert and the transaction wrapping.

I'm not renaming the parameter, because that would mean touching the code that binds it. I still need to check that code, and the form field feeding it, to confirm the value really is a net value and not a depreciation amount. A test should transfer an asset and check two things. NetSum should equal the supplied value, and DepreciateSum should keep its prior value.